Library functions such as Step are missing whenever the program starts from a current folder other than the one holding its assemblies. Function libraries named by a relative path resolve against the working folder. They should be found beside the program whatever folder is current, so models keep working when launched from shortcuts, scripts or test runners.

The function import manager loads each library with Assembly.LoadFrom(library). When library is a relative file name, LoadFrom resolves it against Environment.CurrentDirectory and not against the application's base folder. If the process starts elsewhere, the load throws. The existing catch logs the failure and skips that library, so functions like Step silently vanish. My fix is to first try Path.Combine(AppDomain.CurrentDomain.BaseDirectory, library). If that file exists I load it, and otherwise I fall back to the name as written. That keeps absolute paths and any lookup that works today unchanged. Changing the current directory globally would have side effects, so I avoid it. Path.Combine already returns an absolute library path as-is.

The test has to build the function list while the current folder points somewhere else. FunctionImportManager.Instance is a singleton and has probably already been built in the test domain. So I create a fresh AppDomain with the same setup, set the current directory to the temp path, and check GetVentityMethod("Step") inside it. Then I restore the folder and unload the domain.